The business-layer classes for configuration records, such as the document number sequence class, sit flush against the left margin inside their `Namespace TELTATRA.Business` block. Their members are indented only one level, as if no namespace enclosed them. Other config-record classes in the same and sibling namespaces have the same inconsistency. This makes the files harder to read and review and out of step with normal Visual Basic layout. I want every class body nested one level under its namespace, with members one level deeper. Behaviour must stay exactly the same.

BLDocNoManager is a ConfigRecord of itself holding one document type's number sequence per year and product, with product 0 meaning any product. It has properties for the id, type, year, product, prefix, number format and last number. Its functions save with a duplicate count on type, year and product, fetch by id, delete, page the table ordered by DocumentType, and list distinct document types. GetDocumentNoBasedOnYear picks a year from the document date, else the schedule date, else the creation date. It then bumps LastNumber on the best-matching row with a single UPDATE … RETURNING and formats the prefix plus the number, or returns "" when no sequence matches. None of that is wrong.

The problem is layout only. The ''' comment, the Public Class line and End Class all start at the same depth as the Namespace keyword. Anyone reading the file sees a namespace that appears to close around nothing and a class that looks top-level. The same flat shape appears in BLEmailTemplate under PI.Business, BLPassCutoffConfiguration and BLPostalCode. This is a repeated formatting slip across the config-record classes, not a one-off, so I'll fix them together and keep the style uniform.

The fix is to re-indent. The class declaration and its leading ''' comment go one level in, members two levels, and function bodies three. Namespace and End Namespace stay at column zero. I'm deliberately not touching anything else while I'm in here. GetDocumentNoBasedOnYear takes employeeId, scheduleId, reference, clientId and verticalId but never reads them. I could also tidy the "1 GROUP BY DocumentType" trick in GetAllDocumentTypes, or the unusual assignment-to-function-name style in GetPagingEmailTemplate. Mixing any of that into a whitespace change would make review much harder and risk behaviour shifts. Those parameters are probably part of a signature that callers rely on anyway, so they are a separate question.

Visual Basic does not treat leading whitespace as meaningful, so indentation cannot change what compiles or runs. The places to be careful are the string literals and comments. The SQL strings are all single-line, so shifting the start of the line does not alter their contents. The ''' comments move with their declarations, so they still attach to the same class and function. I also need to avoid introducing tabs where the rest of the code uses spaces, and avoid reflowing long lines such as the UPDATE statement. Wrapping it would need line continuations and could change the literal.

Beyond the four classes I know about, other ConfigRecord subclasses probably share the same flat layout. I'll search the business projects for files where Public Class directly follows a Namespace line at the same depth and apply the same indentation. If the solution has an editorconfig or formatter settings, running the IDE's document formatting on these files should produce the same result. That would be a good cross-check that nothing else moved.

There is no new behaviour to test. What matters is that the project builds and existing tests still pass unchanged. A whitespace-ignoring comparison of each touched file against its previous state should come out empty, which pins down that only indentation moved. If there are tests around GetDocumentNoBasedOnYear, for example year selection falling back from document date to schedule to creation date, or the "" result when no sequence exists, they should keep passing as they are.